In GameActions, the local variable that holds World.Camera is named camera400 in BeginInteraction and UpdateInteraction. The "400" suffix means nothing and makes a reader wonder whether this is a special camera or one picked out of several, when it is just the world's camera. I want the variable to have a plain, descriptive name in both methods, with the aligned declaration layout kept as it is. Behaviour must not change: this is a readability cleanup only.

Both interaction methods begin the same way. They bail out if World is null, then read World.Camera into a local called camera400. BeginInteraction wraps it in a GOEnable scope when it is non-null. UpdateInteraction returns early if it is null, builds rayOld and ray from performance.OldPosition and performance.CurrentPosition with ScreenPointToRay, and in the CameraPan case casts a viewport ray at (0.5, 0.5, 0). That mid-screen ray is projected onto the ground plane, and the camera transform is then shifted by pointMovement minus screenMidPoint. The suffix on camera400 tells the reader nothing, and it makes the code look as if it picks one camera out of several when there is only World.Camera.

The simplest fix is to rename the local to camera in both methods. Inside a MonoBehaviour there is no inherited member called camera that a local would hide in a confusing way; the old Component.camera shortcut was deprecated and removed, though I should confirm this against the Unity version the project uses. An alternative is to drop the local and call World.Camera each time. I prefer the local, because it keeps the single read and the null checks, and the locals are scoped per method, so the same name in both is fine. I also adjust the whitespace so the tab-aligned columns in the declarations and in the transform.position update stay lined up, since the shorter name shifts them.

Every use has to change together: the declaration, the null checks, the GOEnable constructor argument, both ScreenPointToRay calls, the ViewportPointToRay call, and the transform.position assignment. This is a pure rename, so there is no new behaviour for a test to pin down. A successful compile, plus a quick check that camera panning still works, is enough.